When the phones toolbar is reset, every column toggle shows as checked, including Information. But the list view's own reset hides the Information column. The toggle then claims a visible column that isn't there. The checked states should match what is actually displayed after a reset.

ResetToolbarsManager sets every column StateButtonTool on utmPhones to Checked = true, and that includes TOOL_INFORMATION. Its comment says these check states do not drive visibility, which the tool click handler sets. ResetListView, going by what the new doc comment will say, makes all columns visible except Information. After a reset the Information button therefore reads as on while its column is hidden. Clicking it would probably flip the state the wrong way relative to what the user sees. I still need to check how the click handler reads Checked to confirm this.

The smallest fix is to set TOOL_INFORMATION to unchecked here and rewrite the comment to say the states mirror ResetListView. Making ResetListView show Information would change the default layout, which is not wanted. A test should reset both and then assert, for each column tool, that Checked equals the column's Visible. That would catch any future drift between the two methods.